The test helper `Scenes.Press` should invoke exactly the public method it matched on the first active script. Today it matches with strict rules but looks the method up again more loosely before invoking it. The two lookups can disagree, which makes simulated button clicks unreliable.

Right now `Press` picks the first active script whose own type declares a public, parameterless instance method named after the button. That search uses `DeclaredOnly`. It then drops the match and calls `GetMethod(button, Type.EmptyTypes)` on the type again, with default binding flags. That second lookup also covers inherited and static public methods, so it is probably not guaranteed to return the method that qualified the script. The result-then-null-check chain with `?.` is also hard to follow.

I'll carry the script and its `MethodInfo` together through the filter and invoke that exact method. If nothing matches, I return false before stepping a frame; otherwise I invoke, step one `Frame` and return true. Behaviour for a missing button stays the same. Alongside this, the ads-off checks in the menu tests move into a test of their own. That test loads "Start" several times and asserts that no ad show, banner request or interstitial request happens, and that `Advertisement.initialized` stays false.